In the stock entry wizard, product and sales groups chosen on the product details step are lost when the user moves on and then comes back with Previous. Each arrival on that step resets both groups to "Unspecified", so the user has to pick them again. Anyone who goes back to fix one thing can easily save the line with the wrong group. Going back should keep a group chosen on an earlier visit. A line whose group is not yet one of the listed groups should still start on "Unspecified".

Today `OnNavigatedTo` on the product details view model unconditionally sets `SelectedProductGroup = ProductGroups[0]` and `SelectedSalesGroup = SalesGroups[0]`, and its doc comment says so. Index 0 is the "Unspecified" entry. Setting the selection probably writes through to `line.Product.ProductGroup`. So the round trip Next then Previous overwrites whatever the user chose, because the step is navigated to again. The cause is that reset, not anything in the wizard's region handling.

I could move the reset out of `OnNavigatedTo` into a one-time initialisation, but the step is navigated to fresh for each line. A first arrival still needs a valid selection. A cleaner rule is to reset only when the current selection is not a member of the list: `if (!ProductGroups.Contains(SelectedProductGroup))`, and the same for sales groups. That keeps an earlier choice and still falls back to `[0]` for a new line. It also covers a null selection or a group object that did not come from the lists. `Contains` relies on reference or model equality, so the kept group has to be the same instance that was placed in the list. That holds here, since the user selects from `ProductGroups` itself. The doc comment needs rewriting to describe the new behaviour.

The existing wizard test needs to exercise this. The fake `NoGroups` service currently returns no product groups, so the only entry is "Unspecified" and a kept choice would be indistinguishable from a reset. I'll have `IPgdService.ReadAll()` return group 5 described "Tools" and group 6 with no description. Then I'll assert the list reads "Unspecified", "Tools". This probably means undescribed groups are left out of the list, and the test pins that down as it stands. The Notes step in the fake region becomes a trivial `INavigationAware` that does nothing. The test then depends only on the product details step's behaviour and not on whatever `NotesViewModel` does when navigated to or from.

The test should fill the alternative reference and select `ProductGroups[1]`, then go Next and check that the wizard lands on Notes as before. Then it executes `PreviousCommand` and asserts that the page is `ProductDetails` again and that `line.Product.ProductGroup.GroupCode` is still 5. The test's name changes to say that Previous keeps the chosen group. The earlier assertions about the validation message and `FinishCommand` stay as they are.